Several identifiers in the licence server and manager code are misspelled. These include the UDP send method `sendUndeadedMessage`, the hostname lookup helper `getIpAdddressFromHostname`, and the `_sever_tcp_port` fields. The typos make the code harder to read and search. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this file the controller resolves hostnames through `SocketListener.getIpAdddressFromHostname`, which has three d's. It sends its login and licence-details requests through `_udpListener.sendUndeadedMessage`. "Undeaded" is a typo for "unheaded", and the name is unclear without that reading. The method sends a message through the UDP listener, and the text here is built by `createManagerMessageHeader`. These are pure renames, so the fix is to correct the declarations and update every caller in the same change. Keeping the old names as aliases would preserve the clutter this cleanup is meant to remove.

The `sendUndeadedMessage` declaration is in both `ClientListener` classes, the manager-side one and the `LicenceServer` one. A presentation caller that reloads licences also uses it. `_sever_tcp_port` appears in both listeners, and I'll fix it there too. The `getIpAdddressFromHostname` declaration in `SocketListener` needs to be renamed as well, or this file won't compile. I still need to check for other callers, such as reflection or string references. The solution building cleanly is the main test. Behaviour should stay identical, so the existing login and licence-details requests should still reach the server.